The AppState code is full of bare literals with hidden meaning. The "—" placeholder string is repeated for every empty readout, and the idle checks compare against that exact character. The SBS format index 2 means Half-SBS, and ratio indices 0 and 1 mean Fit and Stretch. Comments have to explain these numbers, and a typo in a dash or a digit would silently break the dimmed-label checks or the Half-SBS auto-ratio behaviour. The literals should be replaced with names that say what they mean, with behaviour unchanged, so the code reads clearly and stays consistent across the partial class files.

Today this part of AppState writes "—" into PerEyeText when no display is selected. The idle properties CaptureFpsIdle, RenderFpsIdle, ResolutionIdle and SessionFormatIdle each test their backing field with == "—". The doc comment above them already warns that setters must use the same dash, or the label will never dim. AutoRatioForFormat compares _sbsFormatIndex and oldFormat against 2, treats _outputRatioIndex 0 as "fit", sets OutputRatioIndex to 1 for stretch, and picks the restore wording by checking restore == 1. Every one of these numbers relies on a nearby comment to tell the reader what it means.

The underlying need is that the same meaning is spelled out by hand in many places. That includes field initializers and StopPipeline's reset in other parts of the partial class, plus format checks in the start path. I plan to add named constants in AppState: Placeholder for the dash, HalfSbs for format index 2, and RatioFit and RatioStretch for ratio indices 0 and 1. Both the writers and the readers will then refer to one definition. An enum would be the more thorough choice, but _sbsFormatIndex, _outputRatioIndex and _ratioBeforeHalf are ints that are persisted in settings, and the two ratio fields are clamped with Math.Clamp(…, 0, 1). Changing their types would reach into settings serialization and bindings, so I am keeping them as int constants.

The values must not change. Placeholder has to be exactly the same em dash, because existing comparisons and any XAML or other text that expects it depend on it. HalfSbs must stay 2, RatioFit 0 and RatioStretch 1, or saved settings would be misread. In AutoRatioForFormat the early return now reads _outputRatioIndex != RatioFit. The memory assignment becomes _ratioBeforeHalf = RatioFit, and the log picks "stretch" when restore == RatioStretch. The logic is the same as before, only the names are new. The _applyingAutoRatio flag handling stays as it is.

The same sweep covers the other AppState parts, where the same kinds of literal sit. The readout field initializers and the StopPipeline resets move to Placeholder. The start path's format checks move to HalfSbs. The _sgShown array size gets a named window. The SetThreadExecutionState call spells out its system and display flags. CaptureResIndex = 3 in the remote defaults gets a 1080p name. While I am there I will rename the short pattern variables in settings load, such as c0, ea, e and g. convMigratedAlready becomes convMigratedNow, which fits what it flags: the migration ran on this load. I will also translate the Japanese comments. The fullSbs ratio check in the session log gives way to the existing wideOutput value; that one needs a look to confirm it still means the same thing. Apart from that, all of this is intended to leave behaviour unchanged.

I still need to check whether anything outside AppState, such as bindings or converters, compares against "—" directly. Those places would still work because the constant's value is the same, but they would keep the duplicated literal. That is worth tidying if any exist.

Tests should pin the behaviour, not the names. Each Idle property should be true right after a reset and false once real text is set. PerEyeText should show the placeholder with no output. Switching to Half-SBS from Fit should switch the ratio to Stretch and remember Fit. Switching to Half-SBS while on Stretch should leave the ratio alone. Leaving Half-SBS should restore the remembered ratio exactly once, and the log should say "fit".